The generated data-access interface file comes out wrong. It declares the interface inside the model namespace and gives it the model class's name, so it clashes with the generated model class. It should be its own IDAL interface in the IDAL namespace, still able to refer to the model type.

Right now the generator writes the IDAL interface file with "namespace " + nc.SpcModel and "public interface " + nc.CMModel. That is the model's namespace and the model's class name. The resulting interface collides with the generated model class, and its members Insert, Update and Delete take nc.CMModel. I think this is a copy-paste slip from the model generator. The fix is to emit nc.SpcIDAL and nc.CMIDAL for the namespace and interface name. The method signatures should keep using nc.CMModel, since they really take the model type.

Once the interface lives in a different namespace, the model type is no longer resolved automatically. So I also emit "using " + nc.SpcModel + ";" after the System usings. I prefer that to writing a fully qualified type name in every signature, because it keeps the signatures readable. The same mistake exists in a second generator file with identical logic, and it needs the same fix. A test should generate an IDAL file and check three things: the namespace and interface name come from SpcIDAL/CMIDAL, the using for SpcModel is present, and the parameters still use CMModel. Ideally the output also compiles alongside the model.